When the overlay unit's position system data page opens, nothing shows next to the live video. Its content appears only inside the narrow scrollable page host. The main window should show this page on its own tab beside the live video, captioned with the page's title. Leaving the page should bring the live video back.

The position system data user control, ucEdeMIRAVEL7PositionSystemData, is today only an XtraUserControl that implements IViEde79ConfigPositionSystemData. The scrollable page host and the main window have no way to tell that this page has a companion view for the tab. The main window is becoming an ICoTabPageControl host with a live-video tab and a custom tab. Its view model, VmEde79ConfigPositionSystemData, is to implement IEdeConfigScrollingEvents and ICoScrollableControl so it learns when it is scrolled to and away from. I am adding IScrollablePage and IScrollablePageHeaderInfo to the view. That lets the page host treat it like its other scrollable pages and read its header information, which probably supplies the caption. The interfaces' members still need a look so the view satisfies them, probably in the partial class's other file.

The test should walk Configuration/Overlay unit, then system data, then position system data. It should then assert two tabs, a ucEdeMIRAVEL7PositionSystemDataTabPage selected, and a tab text equal to that page's Caption. After BtnScrollLeft it should see one tab, the live video's tab selected again, and no messages raised. The edge case is leaving by scrolling: the tab must be taken down then, not kept after the page is gone.